Rule-based text extraction from Excel files does nothing today. Starting the task reports success, but no output is written, and the per-file extraction returns nothing. Users need each data row of the chosen sheets to be read by their read rules: take the text of a column, then narrow it with content rules such as date, range, regex, email or replace. The results should go into one output sheet covering all source files, with a header of field names. Chained content rules must refine each other's result. They must not each restart from the raw text.

Right now `RuleTextExtractTask.Start` just returns true, and `ExtractTextRows` returns null. Nothing is read from the source workbooks, and nothing is written. The task derives from `ConditionExcelTask`, the same base that `ExcelRuleExtractTask` uses. So I want `Start` to loop over `SrcFiles` and report progress through `action` for each file. If `action` returns false, `Start` stops and returns false. Otherwise it gathers every file's rows into one list and hands them, with `Param.ReadTexts` and the title and content background colours, to the base's `WriteExtractRuleFile`. That gives a single sheet, rather than writing per file.

For one file, `ExtractTextRows` opens the workbook with `WorkbookFactory` and keeps the `ReadTextRule` entries from `Param.ReadTexts`. It walks the sheets picked by `SheetIndex`: -1 means all of them, and an index past the sheet count is skipped. On each sheet it reads from `StartRow`, which is 1-based, so it is clamped at 0 after subtracting one, through `LastRowNum`. For each rule it takes the cell at `MatchHelper.LetterToNumber(ColIndex)`, treating missing rows and cells as empty text. A rule with no content rules keeps the whole cell text; otherwise the text goes through `RuleMatchHelper.MatchContent`. A row is kept only if some field produced non-empty text, so blank rows and rows no rule matches drop out. I probably need `System.IO` and `System.Linq` available, and I still need to check whether implicit usings cover them.

`MatchContent` has to change as well. Today it starts from an empty string and calls every provider on the original `content`. Each call overwrites the result, so only the last provider counts. That breaks chains like email followed by a value replace. I'll have each provider work on the previous result. An empty match fails the chain, returning an empty string, unless the rule's `MatchRule` is `AllowCurrent`, in which case the current text is kept. An empty rule list still returns an empty string.

A test should build two small workbooks. Each has a header-like first row and two data rows in column A. Setting `StartRow` to 2 and defining date, range, position-cut and email-plus-replace rules, the test runs `CheckParam` and `CreateTask(files).Start`. It then asserts that the output has one header row of field names and four data rows, with the extracted pieces in order. Separate theory cases should pin down individual read rules, including ones with no match that return empty.